Under Mono, the Turkish short date comes out as "d.MM.yyyy" instead of "dd.MM.yyyy". The forms cut date text at fixed positions, so on days 1–9 they read the wrong characters and show or store broken dates. Under tr-TR the program should always use the two-digit day form, on every thread. The tests should run under the same culture.

Right now Main only enables visual styles and compatible text rendering, builds the connection string from the VeriTabaniYolu setting, shows FrmGiris and runs frmAnaForm when the login returns OK. It never touches culture, so the short date pattern comes from the runtime's culture data. The forms slice dates at fixed places of "dd.MM.yyyy". Mono's tr-TR data gives "d.MM.yyyy", so the offsets shift by one for single-digit days. Rewriting every substring call to parse properly would be the deeper fix, but it touches many forms. Pinning the pattern once at startup is smaller and keeps the current parsing valid. I clone CurrentCulture because the current culture object may be read-only, and I only override the pattern when the name is "tr-TR", so other cultures keep their own formats. I set it on the current thread and through DefaultThreadCurrentCulture, so threads started later get the same pattern.

I put this in a static method and call it before the connection string is built and the forms are shown. The test project can then apply the same setting in TestDb's static constructor through reflection, since the method is internal. A test should run on a single-digit day under tr-TR and check that ShortDatePattern is "dd.MM.yyyy" and that formatted dates keep the leading zero.